The ModulField class exposes several properties under the names the drawing code uses: Zeilenanzahl, Reihenanzahl, Reihen, Spaltenanzahl, Spalten, Bezeichnung and Abstand_mm. Each one holds its own value that nothing keeps in step with the field's real data. When the drawing reads or sets the row count, column count, name or module spacing, it gets a value that can differ from the field's actual one, and changes the drawing makes never reach the field. These names should read and write the field's own values, so the drawing and the model always agree.

Right now ModulField declares Zeilenanzahl, Spaltenanzahl, Reihenanzahl, Bezeichnung, Spalten, Reihen and Abstand_mm as separate auto-properties. The row-like ones are Integer. Bezeichnung and Abstand_mm are typed Object. Each keeps its own backing value, apart from ModuleUebereinander, ModuleNebeneinander, FeldName and ModulAbstand_mm, which the rest of the class presumably treats as the real data. So any caller using the drawing-side names works on copies that drift from the item. The same pattern shows up on other drawing items: IstAusgewaehlt on Rail and RafterPoint, RoofPointId on Roofpoint, and IsSelected and GetSizeFinDrawing on Dachkonstruktion. Those get the same treatment alongside this file.

I am replacing the auto-properties with explicit Get/Set properties that forward to the item's own members. Zeilenanzahl, Reihenanzahl and Reihen map to ModuleUebereinander. Spaltenanzahl and Spalten map to ModuleNebeneinander. Bezeichnung maps to FeldName, and Abstand_mm maps to ModulAbstand_mm. One alternative is to keep the separate fields and copy values across at certain points. That would still leave windows where the two sides disagree and would need sync code everywhere, so forwarding is simpler and can't drift. Because of that, the three row aliases and the two column aliases become the same value; setting one changes the others. I am also tightening Bezeichnung to String and Abstand_mm to Size, matching the types of FeldName and ModulAbstand_mm. Callers that assigned other kinds of objects through the old Object-typed properties will probably need a look.

A test should set ModuleUebereinander and read it back through Zeilenanzahl, Reihenanzahl and Reihen, and do the same for columns through Spaltenanzahl and Spalten. It should then write through each alias and confirm the underlying member changed. It should also check that Bezeichnung round-trips with FeldName and Abstand_mm with ModulAbstand_mm.